When a clerk opens the hearing-type popup from the hearing list for results, picks a type and searches, the list should narrow to hearings of that type. The popup should also list only the types in effect. Today repeated searches in the popup carry earlier filters along, so results go wrong.

In the hearing-type popup, PerformSearch keeps its `wheres` filter list across calls. It creates the list only the first time. After that it drops the first entry only when that entry's value is an empty string, and it appends new conditions on top. A second search therefore still carries the conditions from the first, so searching APPEAL and then ABATE, or clearing the type and unticking ckEffectiveOnly, probably narrows the results wrongly. The fix is to build a fresh DBOperativeCollection on every search. Pruning stale entries more carefully would still be fragile, and the list only ever describes the current search. The field comment should say the same.

For the popup's own test, I run several searches in turn and check the row counts each time, including the case with an empty type and expired types shown. In the results hearing list, a new test opens the popup from ebHearingType and checks that it lists 2 rows. It selects row 3 and checks that ebHearingType is set to 3 and that the hearing list filters down to the one Appeal hearing.